A hero's weapon and armor pictures do not match the items. Today a weapon's texture number is just its position among all weapons in the item list. So a fire wand can show a mesh that belongs to another attack type. The hero's attack kind, which is read from that mesh, then comes out wrong: a fire wand may not throw fire, and an ice wand may not throw ice. Armor has a similar problem, because its number can run past the helmet meshes that exist. Each weapon should show a mesh of its own attack type, fire, ice or physical, so that it attacks with that element. Each armor piece should land on one of the existing helmet meshes.

Today `GetItemTexIndex` strips the "+N" upgrade suffix and walks `GameData.g_xItemList`, collecting the distinct base names of the requested kind. It returns the count of names collected before the match. For hunting items, the index skips the gift (gem) picture at `giftTexIndex`. Weapons and armor use that same ordinal with no further mapping. The weapon meshes are msh_cha0_weapon0..8, and they are grouped by attack kind, since `CharacterManager.SetCurAttackKind` works the attack kind out from the mesh number. A plain ordinal over every weapon ignores that grouping. Armor ordinals can also exceed the nine helmet meshes msh_cha0_helmet0..8.

I will fix this mapping at its source instead of patching `CharacterManager`. Any place that shows an item through its texture number will then get a consistent result. First I find the item entry itself. The ordinal for weapons must be counted only among weapons of the same `szDetailType`, and `GetItemAtkType(xItem.iCode)` needs the code. If no entry matches, I return 0 as before. I then collect names as now, except that for weapons I skip entries whose detail type differs. I take the position of the base name in that list.

Weapons use a per-attack-kind table of three mesh numbers: fire {2,5,7}, ice {3,6,8}, physical {0,1,4}. The ordinal is scaled into it as `iIndex * 3 / names.Count`. Armor is scaled the same way into the nine helmets. Scaling spreads items evenly over the available meshes, and it cannot go out of range because `iIndex` is always less than `names.Count`. A modulo would wrap around instead, and neighbouring upgrade tiers would then jump between unrelated looks. Hunting items keep their old result: an index at or past `giftTexIndex` is shifted up by one.

There are edge cases. `names` always contains `szBase`, because the found entry has its own detail type and so passes the filter. If several entries share a base name with different detail types, the last one found decides. I need to check that `GetItemAtkType` returns only 0..2 for every weapon code, or the table lookup would throw. I also need to check that the order of the table rows matches the attack-kind constants in `CharacterManager`.

The battle test should equip a fire wand (2011) and an ice wand (3011) through `HeroWeaponFireIdx` and `HeroWeaponIceIdx`. It should cycle weapons by touch and assert that `m_iAttackKind` becomes 0 and then 1. That ties the mesh mapping to the actual attack the hero uses.